In the message-receiving code under BB2Replayer.Storage, the variable that holds how many bytes still have to be read for the header and then for the payload is named as if it counted bytes already read. The name misleads anyone reading the read loops. It should say what it holds, so the framing logic is easy to check. Behaviour must stay exactly the same.

The receive routine creates a Message and sets numRead to msg.GetHeaderSize(). It loops on clientStream.Read until totalBytesRead reaches numRead, throwing "Connection closed by server" when a read returns zero or less. It then reuses numRead for msg.GetPayloadSize() and, if that is positive, reads into the buffer from AllocateNewPayloadBuffer the same way. The trouble is that numRead sits right beside bytesRead, which really is the count from one Read call. The two look alike, so it is hard to tell at a glance that each Read asks for numRead - totalBytesRead. I'll rename it to bytesToRead, which is the target size, not a result.

I'm keeping the single reused variable rather than splitting it into separate header and payload sizes. That keeps the rename purely mechanical and leaves the control flow alone: the same resets of totalBytesRead, the same > 0 guard on the payload, the same exceptions. Every use is local to this method, so nothing else needs to change. Similar name clean-ups in the database code are separate edits. No new test is needed since nothing behaves differently. Existing coverage should still show that a header and payload arriving in several chunks are put back together, and that a zero-length payload skips the payload read.